When the current level and the next level have the same exp threshold, or the next one is lower, the exp progress bar's starting value comes out wrong. It can be NaN, infinite or negative, and the bars then draw garbage. The bar should show as full in that case. The total time of the gain animation should also be worked out once the animation data is built, so the playback lasts as long as the points it has.

At present the starting progress is computed as (_startExp - currentInfoLevel.exp) divided by (nextInfoLevel.exp - currentInfoLevel.exp). If the two thresholds are equal, this divides by zero in float math, and the bars get NaN or infinity. That can happen at a max or capped level, or with bad config. A negative span gives a meaningless value. I am putting the span in a local variable and using 1f when it is not positive, so a degenerate level shows as a full bar. I considered clamping the result to 0..1 instead, but that does not fix the zero case. A span check is clearer.

After GeneratePlusAnimationsData runs, I also set _allProcessingAnimationTime to ANIMATION_KEY_TIME times _animationPoints.Count. The total then depends on the points that were actually generated. I still need to check where else _allProcessingAnimationTime is assigned or read, so the two values do not conflict. A test should cover equal thresholds giving 1, a normal case such as 120 with thresholds 100 and 200 giving 0.2, and a total time that scales with the number of points.